Dropping images on 拡大君 breaks in several ordinary situations. A file that is not really an image, such as a text file with a .png name, makes the program fail instead of being reported and skipped so the rest of the batch still runs. An empty or non-numeric width or height box also causes a failure instead of a friendly prompt. On PCs whose regional settings use a comma as the decimal separator, the zoom factor "4.0" in the combo box is not read as 4. Very small target sizes can round an edge down to zero pixels. The tool should cope with all of these.

Right now DoFactor calls Image.FromFile directly. GDI+ throws OutOfMemoryException when the file is not a readable image, and nothing catches it, so one bad file in a multi-file drop stops the run. I'll catch that exception, show a message box titled "拡大君" that names the file, and return so the caller goes on to the next file. I'm catching only that exception type. Other IO errors look like a separate case and I'm leaving them alone.

The combo-box factor goes through Double.Parse with the current culture. Under de-DE, "4.0" does not parse as 4. The combo items are fixed strings written with a dot, so parsing with CultureInfo.InvariantCulture is correct there. The text boxes are what the user types, so I keep the current culture for them but switch to TryParse. If either box fails, I show "幅と高さを数字で入力してください。" and return before any output is written.

The output size is currently (int)(imgIn.Width * nFactor). A small factor truncates that to 0 and produces an invalid bitmap size, so I clamp each side with Math.Max(..., 1). The tests need to pin down four things: the de-DE combo case yields a 4× result, a width of 1 gives a 1×1 file, an empty height box shows exactly one message and writes no file, and a drop of a, a non-image file, then b shows one message and still produces b's enlarged output.